The light-bullet homing script works, but its movement and hit code is hard to follow. Locals have meaningless names like `a`, `num`, `f` and `text`. Comparisons are cluttered with needless casts to `double`. The radians-to-degrees conversion is written as a bare literal, so a reader has to recognise what the number means.

I want the script made readable so the aiming and damage logic can be understood and maintained at a glance. It must behave exactly as before: same rotation, movement, position snapping, effect chance and damage message. The other bullet scripts that share these patterns should get the same treatment.

The update loop takes the vector from the bullet to its target and derives an angle. If the x component is exactly zero, it picks -90 or 90 depending on the sign of y. Otherwise it takes the arctangent of y over x and multiplies by 57.29578f. Next it zeroes x when its magnitude is below 0.0001. If `isRotation` is set, it rotates the sprite by that angle plus or minus 90 depending on the sign of x. If not, it moves along the vector scaled by speed and delta time. On trigger it rolls a random number against `effectPercent`, parents the effect object, and sends "ApplyDam" with a grafted string of bullet name and damage. `OnEnable` snaps tiny x and y position components to zero.

Nothing here is broken. The problem is legibility. The offset vector is called `a`, the angle is `num`, the tangent is `f`, the random roll is another `num`, and the damage payload is `text`. I'll rename these to `vec`, `degree`, `tan`, `effRate` and `data`, which say what each value is. I'll also replace 57.29578f with `Mathf.Rad2Deg`, so the conversion reads as a conversion. I'm keeping the manual arctangent with the explicit zero-x branch rather than switching to `Mathf.Atan2`. Atan2 would fold the branch away, but it returns a different angle range, and the ±90 offsets that follow would have to be reworked. That would turn a cleanup into a behaviour change.

The casts need care. `(double)Mathf.Abs(position.x) < 0.001f` compares in double, with the float literal widened. Without the cast, both sides are float. Widening a float to double is exact, so the result is the same. `Mathf.Abs(vec.x) < 0.0001` still compares against a double literal, so the float is promoted implicitly and nothing changes there. `vec.x < 0` gives the same result as the cast version for every value, including negative zero and NaN. `Mathf.Rad2Deg` should evaluate to the same float as the literal it replaces, but I'll confirm that so the angles come out bit-for-bit identical. The vertical-target case, where x is zero, keeps its own branch, so there's still no division by zero.

The sibling bullet scripts use the same patterns: cast comparisons, `num` for angles and effect rolls, `text` for the damage payload, generic `gameObject` or single-letter locals. They should be renamed the same way so the family reads consistently. No field, method name or message string changes, so prefabs and "ApplyDam" receivers are unaffected.

A test should pin down that behaviour is unchanged. For a few target offsets (positive x, negative x, x of exactly zero with y above and below, and x just under the 0.0001 threshold), the resulting local Euler z angle should match the previous values. Enabling a bullet at a position with components under 0.001 should snap them to zero. The hit should still deliver the same grafted name-and-damage string, and the effect should trigger only when the roll is at or below `effectPercent`.